When clustering is switched off, or the map is zoomed to maximum, item views are not marked as unclustered. Views that were clustered earlier can stay in that state and not show correctly. Every view should be marked unclustered in those cases. Also, the layer-visibility filter should not run on the clustering worker thread.

After clustering or skipping it, the update code builds the visible items and calls ShowViewAreaItems. When shouldClusterize is false, it passes an empty list instead of clusterItems. The old comment says this is deliberate: no view gets marked as unclustered. So a view that was clustered before keeps its stale state after clustering is turned off or the zoom hits maximum. According to the intended behaviour, in that path clusterItems already holds the unclustered item list. So I can always pass clusterItems, drop the conditional and the throwaway List<IMapObject>, and update the comment. I should confirm that clusterItems really is filled with the items on the non-clustering path and is not empty or null there.

Separately, FilterItems is called inside the Task.Run lambda. It checks whether each item's layer panel is visible, which is probably UI state tied to the dispatcher. I'll call it before Task.Run and capture the result. If FilterItems returns a lazy sequence, the filtering could still run on the worker, so that needs a look. Tests should check that toggling clustering off, and zooming to maximum, leaves every view marked unclustered.